The ring logic in this game code is hard to read and maintain. Several methods walk lists and dictionary keys with hand-written enumerator loops, declare loop variables far from where they are used, and wrap values in explicit nullable constructors. This makes simple logic look complicated and invites mistakes when someone edits it. I want these methods rewritten in ordinary, idiomatic C# so they are easy to follow. Gameplay must not change: shared-position merging, completion checks, rotation setup and the ordering of the four gems have to behave exactly as they do now.

Several methods in this ring class iterate with an explicit `using` block around `GetEnumerator()`, then a `while (enumerator.MoveNext())` loop that copies `enumerator.Current` into a variable declared outside the loop. This pattern shows up when adding shared positions, in `InitSharedPositions`, in `TestForComplete`, and in the setup code that takes the four controls. Each one does what a plain `foreach` does, including disposing the enumerator, but it takes about twice as many lines and nests a level deeper. I want to turn each of them into a `foreach` over the same collection and keep the loop body as it is.

The one place that needs care is the add-shared-positions loop. There `p` is captured by the lambda passed to `_sharedPositions.FindIndex`. In the current form `p` is a single variable shared by all iterations. Once it becomes the `foreach` variable, each iteration may get its own copy, depending on the language version. This makes no difference here, because `FindIndex` runs the delegate immediately and does not keep it. The check against existing points, the `Add`, and the `added` flag all behave the same.

`TestForComplete` has the most control flow. When a key is present in `_positions` and the digit-stripped control name does not match the colour (case-insensitive compare), it sets `complete = false` and breaks. When they match, it continues. When the key is missing from `_positions`, it falls through to `complete = false; break`. `break` and `continue` inside a `foreach` mean the same thing as inside the `while` loop, so I can keep that structure exactly and only move the `colour` declaration up to method level so it can serve as the `out` target. The `\d*` comment stays with the compare.

The remaining changes are about nullables. `sum = new Vec2?(current.Position.Value)` becomes a direct assignment. The three-line manual lifted addition becomes `sum += current.Position.Value`. That is equivalent because the `else` branch only runs after `sum.HasValue` is true, and the lifted `+` on a non-null `Vec2?` gives the same result. `bestDir = new Vec2?(dir)` and `_clockWise = new bool?(clockWise)` turn into implicit conversions. The temporary `vec3` used only to compute `lastDir` gets inlined. I am keeping the centroid math, the dot/cross selection rule (`Math.Abs(dot) < Math.Abs(bestDot)` or no best yet, and `cross.X > 0f`), and the `controls.Count == 4` guard untouched.

I am not touching the algorithms. They already work, and this task is only about legibility. I am also not reaching for LINQ rewrites such as `Except` or `All`. Those would change evaluation order and the early-exit structure more than a straight loop conversion would, and they make it harder to check that the behaviour is the same. No other file needs to change, because every signature stays the same.

Tests should lock in the current behaviour before and after the rewrite. Adding a list that contains both duplicates and new points should add only the new ones and return true only when something was added. `InitSharedPositions` should collect exactly the keys that both rings share. `TestForComplete` should return true when names like "Red2" match "red", false on a colour mismatch, and false when a control's position has no colour entry. Four gems at (0,0), (2,0), (2,2), (0,2) should produce centroid (1,1) and the same `_order` as before. Starting a rotation should record the given direction in `_clockWise`.